ActorTests and CombatTests each carry their own copy of the same helpers: the player accessor, the reader for an actor's state on the [world] line, and the fight setup. The copies have already drifted in small ways. One shared version should serve every test class, so fixes land once.

ActorTests defines its own Player, State and Fight. Its Fight always boots SlapFest and plays "1.1". It then parks every enemy 30 m behind the player and sets the first enemy 1.2 m in front, facing the player. CombatTests has near-identical copies, but its Fight takes a scene and a wait and parks enemies 40 m back. Keeping two copies is how that drift happened. I'm moving one protected static version of each helper into the GameTest base class and deleting the private copies here and in CombatTests.

The base version takes the parameterised CombatTests form, with defaults of "SlapFest" and "1.1", so ActorTests can keep calling Fight() unchanged. The one real behaviour change for ActorTests is that the far-off enemies now sit at 40 m instead of 30 m. I should rerun ActorTests to confirm nothing relied on the closer distance. Dist and the frame-stepping helper stay in CombatTests because only that class uses them.